Cloud downloads never set whether MD5 checksums are calculated for fetched items, so this depends on a default instead of the build edition. MD5 calculation should follow the existing demo-version setting for every download, including the default parameters.

Right now the field m_ObjCloudGetParams starts as null. The per-run path builds a fresh CloudGetParams and sets only IsDeleteTheServerMails from the filter, plus the time-interval options. IsCalculateMD5 is never assigned anywhere in this class, so whether hashes are computed is probably left to the type's default. I want both places where these parameters come from to carry the same value, taken from MailBackup.Common.Constants.IsDemoVersion. That means initialising the field with an object whose IsCalculateMD5 is set, and assigning the flag next to IsDeleteTheServerMails in the per-run construction.

Giving the field a real object instead of null also changes any code that tests it for null. Those checks still need a look. Other places that build CloudGetParams should be checked too, so that none of them is missed. Separately, the pause handler should set Constants.IsPause before it starts the writer thread, so the thread never sees a stale flag. A test should confirm that parameters from both sources report IsCalculateMD5 equal to IsDemoVersion.